Two animation-tracking problems need fixing. Root-target matching requests sometimes pick up a Y-axis position weight, tied to whether body rotation is enabled, even though these requests are meant to match rotation only. Separately, when a layer's tracked state settles into a new current state, the stored transition info from the previous transition lingers. This gives stale transition data to anything that reads it afterwards.

The match-target setup builds its MatchTargetWeightMask with a position weight of 0 on X and Z but 1 on Y whenever _enableRotateBody is set. The comment above it says the position-matching branch of the physics path never runs for these requests. Mixing the rotate-body flag into the Y position weight contradicts that: enabling body rotation quietly turns on vertical position matching. The intent is rotation weight 1 and no position weighting at all, so I'll pass Vector3.zero and keep rotation at 1f. I shouldn't reinterpret the flag here. Whatever _enableRotateBody is meant to control probably belongs elsewhere, and I still need to check that nothing relied on the Y matching.

In the state-tracking update, when the base layer (layer 0) or second layer (layer 1) finishes moving to a new state, _baseLayerNextAnimatorStateInfo and _secondLayerNextAnimatorStateInfo are refreshed from GetCurrentAnimatorStateInfo. The matching transition-info fields are left holding the old transition. Resetting each one to default(AnimatorTransitionInfo) at that point matches the "no transition in progress" state. I'm doing the reset before the tag-change events fire, so handlers see consistent data.

A test should check two things. First, a match request with _enableRotateBody true produces a zero position mask. Second, after a transition completes, the transition info reads as default on both layers.